The project carries stale namespace imports across many files, and in the controller that holds CheckFrequentActions the name QuestionNumber is not tied to one clear type. The imports should go, and the method's question-number parameter should resolve to exactly one type so the code builds and reads clearly.

The controller imports NorreRex.Attributes alongside Enums, Handlers, Helpers and others, and CheckFrequentActions takes a bare QuestionNumber for its _qNum parameter. That bare name depends on whichever imported namespace happens to supply a QuestionNumber type. The intended type is probably NorreRex.Local.Objects.QuestionNumber. I still need to confirm that, and check whether NorreRex.Attributes, or anything else imported here, also defines a QuestionNumber. Since other files are dropping dead usings in the same pass, I am removing the NorreRex.Attributes import here too, on the expectation that nothing in this file uses it.

I am writing the parameter type with its full namespace rather than adding another using. A new using could pull more types into scope and make other names ambiguous. The full name pins this one signature and leaves everything else alone. Because the method is protected, overrides in subclasses and callers that pass a question number need a look, to make sure they use the same type. A test should build the project cleanly and run a document pass that reaches CheckFrequentActions, with active and inactive triggers still collecting or removing child questions as before.